The ribbon toggle-button control these report groups are built on now comes from the renamed controls library, and the old namespace and type name are gone. The payroll toggle-button group still declares and constructs its eight buttons (Region, Area, Station, Locality, Country, State, District, Department) with the old type, so it no longer compiles. I want it to use the renamed control with exactly the same buttons, labels, shortcuts, tooltips and images as today. That way the payroll ribbon keeps working and matches the other groups that are being moved over at the same time.

rgbPayroll derives from rgbToggleButtonGroup. It declares eight public fields of type SwilControls.SwilRibbonToggleButton and fills them in CreateButtons after calling base.CreateButtons. Each button gets a name, a caption, a third string, a shortcut text, an HTML tooltip, ImageAboveText, and a pair of 16-pixel images from BaseForms.Properties.Resources. After that comes the block that sets the display order on the ribbon. The only thing wrong is the type reference: the control now lives in BrironexControls as BrironexRibbonToggleButton, so every declaration and every constructor call points at a type that no longer resolves.

The fix is to swap the qualified type name in the eight field declarations and the eight constructor calls and touch nothing else. The constructor arguments stay exactly as they are, so names, captions, shortcuts, tooltips and images match today's, and the ordering block below is left alone. I'm assuming the renamed class keeps the same constructor signature, which the sibling groups rely on in the same way. That is worth confirming when I build.

Two other routes suggest themselves. One is to add a using directive and shorten the names, which is what the product group file does. The other is a using alias that maps the old namespace name onto the new one, so the body would only need the class name changed. I'm not taking the alias route, because it would keep the dead name alive in the source and confuse the next reader. Switching to a using directive here would be a style change mixed into a rename. This file, like rgbArea and the station-level group, already uses fully qualified names, so I'll keep that form and simply qualify with the new namespace. That keeps the edit mechanical and easy to review next to the others.

There are a few edge cases. The fields are public, so any form or helper that reads rtgbRegion, rtgbDepartment and so on now gets the new type. Code that only uses members through the field keeps working, but anything that stores them in a variable or parameter declared with the old type has to change too. I also notice that rtgbDepartment has the shortcut Ctrl+Alt+T but a District tooltip and the District images. That looks like a separate problem and deserves its own look. For this change I'm carrying the arguments over unchanged so the rename can't alter behaviour by accident.

Beyond this file, every other place that names SwilControls has to move in the same pass, or the build breaks somewhere else. That covers the other toggle-button groups, which are already being converted, plus any designer files, base forms and project references to the old assembly. I'll search the solution for the old namespace and the old class name and clear every hit, including any using directives left in files that no longer need them.

For verification, the main check is that the solution compiles with no reference to the old library. Beyond that, a test should build an rgbPayroll, call CreateButtons, and assert that all eight fields are non-null and of the new type. It should also check that each button's name, caption and shortcut text match the current values, and that the order of items in the group is unchanged. A quick manual look at a payroll report ribbon would confirm that the images and tooltips still appear as before.